The mute toggle script is hard to read. Every sprite swap wraps `GetComponent<UnityEngine.UI.Image>()` in stacked casts and parentheses, and the volume assignment carries an explicit float cast. The same clutter shows up in other UI scripts. I want these scripts cleaned up to read like ordinary hand-written C#, so they are easy to maintain, with no change to mute/unmute behaviour.

Right now, each time `MuteSound` sets a sprite, it casts the result of `this.GetComponent<UnityEngine.UI.Image>()` back to `UnityEngine.UI.Image` inside four levels of parentheses. The generic `GetComponent<T>` already returns that type, so the cast does nothing. The same is true of `(System.Single)0` when assigning to `AudioListener.volume`, because the integer literal converts to float implicitly.

I'll strip this noise in both the toggle method and `Update`. The logic stays exactly as it is. The toggle sets volume to 0 and shows `SpSwap[0]`, or sets it to 0.5f and shows `SpSwap[1]`. `Update` picks the sprite based on whether volume is nonzero.

I'm leaving the repeated `GetComponent` calls as they are. Caching the Image in a field would be a behavioural and lifecycle change, which is outside a pure readability pass. The same cleanup applies to the sibling scripts: SwipeController, gameStat, and the colour/pattern screens. Since nothing observable should change, the check is that toggling still flips volume between 0 and 0.5 and that the correct sprite index appears after each toggle and on each `Update`.